The storage-location existence check is hard to read. Callers store its result in a vague variable, `bl_a`, and the helper keeps a flag that is always true just to return it. Tidy this so the intent is obvious, with no change in behaviour.

Two callers validate the location by calling check_Postion and putting the result in bl_a. When it is false they show MSG_PLP5041_004 with "库位" and return false. The name bl_a says nothing about what it holds. Inside check_Postion, a local bl starts as true and is never changed. The method calls PLP5041_CheckPositionExists, returns false early when the condition after that call holds, and otherwise returns bl, which is always true. The flag suggests there is state being tracked when there is none.

I'll rename the variable in both callers to positionExists and have check_Postion return true directly. I'll leave the method's misspelled name alone, because changing it would spread the edit beyond what is needed. The early-return condition and the web service URL setup stay exactly as they are, so the result is the same for every input. A test, if one is practical with the web service, should confirm that an unknown location still shows the message and returns false, and that a known location passes.